Availability checks wrongly reject bookings when the staff member's shift began the previous day and runs past midnight. They also reject bookings when a staff-only segment that follows the client's part crosses midnight. Both cases are valid working time. Overnight shifts and trailing prep or cleanup work should be recognised so these slots show as bookable.

Today the check first confirms the client interval sits inside the opening hours. It then gathers the staff member's working ranges from WorkingRanges for the current day only, and adds the next day when retainedEnd, taken as client.End, falls on a later local date. That misses two cases. A shift that started yesterday and spills past midnight is attributed to yesterday, so it is never collected. Staff segments in plan.Segments that end after the client's part can cross midnight even when client.End does not, so the next day is never fetched.

I'll always include day.AddDays(-1) ranges. I'll compute retainedEnd from serviceStart plus the maximum of all segment EndMin values and ClientDurationMin. Collecting extra days is harmless because containment still decides. The one-tick adjustment must stay, so a service ending exactly at midnight stays on the same day. Tests should cover a booking inside yesterday's overnight shift, and a trailing segment crossing midnight.